When a customer's photo is copied into an order, the order forgets where the photo came from. Customers cannot have their original file removed when the order finishes. A photo also cannot carry its own partial-matte image for landscape and portrait layouts. We want each photo to remember its source and whether to delete it at the end, and to hold and export both matte images for production.

Today this photo domain class exposes FileName as an [Exportable] property backed by GetPropertyValue/SetPropertyValue. Nothing on it records the path on the customer's media that the copy came from, so the order-completion code has nothing to act on. Partial matte support is arriving on the product side too: the contact sheet product gains an AdditionalPrintPartialMattePaperType and horizontal/vertical matte image settings. So the photo also needs somewhere to keep its own horizontal and vertical matte images.

I split the new data by its purpose. The original source path and the delete-at-end flag are workflow state for the local machine and should not go out with the export. I keep them in custom property storage via GetCustomPropertyValue/SetCustomPropertyValue and leave them unmarked. The two matte images are production data, so they follow the FileName pattern and are [Exportable]. An unset flag reads as false, so existing photos keep their originals, and an unset path is probably null. The code that ends an order has to check both and skip the deletion when the path is empty. That code, the code that fills in the path when it copies the photo, and any mapping for the new persisted fields still need a look. A test should check both round-trips, the false default, and that export includes both matte images but not the source path or flag.